The test game database can't support tests of the beach club flow. There is no beach club building on the starting farm for the club button to pan to. The club dialog has no prefab registered, so it can't be opened by type. There is no club creation cost, nor any minimum level for creating a club. Without these, tests cannot check that the club button opens the club dialog (or the locked message below the unlock level), or that creating a club charges its cost once and makes the player its leader. The fixture data should supply all of these.

The fixture builds a ProtoDatabase from a dictionary of protos. UIManagerData maps only "AvatarCustomizationViewModel" to a prefab. The StartingFarm setting places a silo, an event board, three wheat fields, a feed mill, a rock and a farm path. Among the alliance settings there are only AllianceEligibilityLevel ("2") and AllianceEdictCooldownSeconds. Nothing in the data describes a beach club.

The new club tests need several things from this data. AllianceManager.GetBeachClubGO looks for a scene object whose data id is "beach_club", and the HUD club button pans the camera there before opening anything. So the starting farm has to contain that building, and its proto has to exist with a prefab. I'll add a ProtoBuilding for it with prefab "Buildings/BeachClub" and put it in StartingFarm at 6 -3. The other entries sit between -6 and 4 on the x axis. I still need to check that this spot doesn't collide with the feed mill or the wheat fields given their footprints, and that the prefab path resolves in the test resources.

Opening the dialog goes through SVUIManager.OpenCustomDialog, which probably looks up the prefab name by component type in prefabNameFromComponentType. So I'll add an entry for "BeachClubDialog" pointing to "UI-Prefabs/BeachClubDialog", next to the avatar entry. I considered having the code fall back to a name derived from the type. But registering it in data matches how the avatar view is already handled and keeps the UI manager untouched.

The creation cost is the part most likely to mislead if I left it out. AllianceManager.AllianceCreationCost reads "AllianceCreationCost" with a default of 0. A test that only checks that creating a club succeeds would then pass while charging nothing. Setting it to "200" lets the create test assert the displayed cost and the coin balance after creation, which pins down that the cost is paid exactly once. That includes the first attempt, which is rejected for a missing name. I'll also add BeachClubMinCreateLevel as "3" and BeachClubEgoMinCreateLevel as "4". The create panel probably reads these to decide whether the player may create a club, and the tests raise the player to level 3 before expecting CanCreateClub to be true. What exactly the "Ego" variant gates is unclear, so I'll give it a value above the plain one and check its reader.

The locked-state test relies on AllianceEligibilityLevel staying at "2". The message it expects says clubs open at level 2, so I leave that setting alone.

Adding a building to the starting farm could affect existing tests that count farm objects, look up buildings by position, or walk the farm's contents. I need to look through the other engine tests that boot this database for such assumptions. The tests that matter here should pin down these behaviours. The club button shows the locked message and no club dialog below the unlock level. It opens the dialog on the join view once the player is eligible. Creating a club rejects an empty name without charging. A successful create stores name, description, banner, level requirement and language, makes the player LEADER, and deducts the 200 coins.